Several public enums in the contracts carry second names for the same values, listed under "the names other callers use for the same values". Examples are SpecificationComparisonOutcome.Differs next to Changes, NoSpecification next to NotLinked, and ImportSourceRefusalReason.Sso and ReauthenticationRequired, which both equal AuthRefused. Readers cannot tell which name is meant, code matches on names that are really one value, and a value's printed name depends on which alias the runtime picks. Each value should have one name, and every caller should use it. Stored numbers and observable behaviour must not change.

The comparison handler in front of me is written entirely in alias names. It returns NoSpecification when the collection has no specification, and Unchanged or Differs depending on whether the diff is empty. When a file reading yields no collection, it picks SourceUnavailable for a CollectionReadingOutcome.Unavailable reading and SourceUnreadable otherwise. For a remote reading with no collection, it checks for a refusal reason of Sso or ReauthenticationRequired. In the enums, each of these is declared equal to a canonical member, so the code only looks like it makes distinctions that the values do not support.

The clearest case is the refusal check. Sso and ReauthenticationRequired both equal AuthRefused, so "Sso or ReauthenticationRequired" is a single test written twice, and I rewrite it as one check on AuthRefused. The file branch is similar. CollectionReadingOutcome.Unavailable is Unreadable, and SourceUnavailable is NotFound. The faithful translation is therefore that an Unreadable reading yields NotFound and every other outcome without a collection yields Unreadable. That reads oddly, but it is what the code does today. I keep the behaviour identical and update the comment to name Unreadable. Whether that mapping is right is a separate question, and I do not settle it here.

I could keep the aliases and just prefer the canonical names in new code, or mark the aliases obsolete. That still leaves two names per value, so the confusion stays. It also leaves the enum's string form ambiguous, because when several names share a value, which one ToString returns is not defined. Dropping the aliases outright and renaming every use gives one spelling per value. The numbers stay as declared, so anything stored as an integer is unaffected.

The removal touches the enums in both contract files: export format, import format and refusal, reading outcome, import source refusal, referenced document refusal, specification sync refusal, response body kind, send failure, address refusal, OAuth, AWS and file refusals. Every use of an alias has to move to its canonical name. ReferencedDocuments, for example, has to switch Unsupported to NotAllowed, Unreferenced to NotInTheDocument, OutsideTheWorkingFolder to OutsideTheFolder, and NotFound to Status. The compiler will find the rest. One thing still needs a look: whether any of these enums are serialized or parsed by name. If so, an old alias string would no longer parse, and a name written out earlier may differ from the canonical one.

Tests should pin the numeric values of every remaining member. They should also cover each branch of the comparison with its outcome: NotLinked, NotFound for an Unreadable file reading, Unreadable for other readings and for a non-specification format, Unreadable for an AuthRefused remote refusal, Refused carrying the refusal for any other or absent refusal, UpToDate for an empty diff, and Changes with its added, changed and removed lists.